The device interface still names its library-listing and library-enable methods after "Zalvodex". The library family is now called Wysri. Rename these members so the interface matches that name and so device classes can implement them under the new name.

The interface in Torratra.Instruments.Devices declares ListZalvodexLibraries(ERR) and EnableDisableZalvodexLibrary(ERR, EnableDisable, string) next to UploadEncryptedLibrary and GetStjLibraryVersion. The MQX device classes are gaining stubs that implement ListWysriLibraries, and those stubs will only satisfy the interface if the interface uses the same name. I am renaming both Zalvodex members to ListWysriLibraries and EnableDisableWysriLibrary. Their signatures, and the neighbouring members such as DownloadLogFiles and CombinedLogFiles, stay exactly as they are.

Every implementer and caller of the old names has to follow, so I still need to look through the other device classes and the bridge for references to ListZalvodexLibraries and EnableDisableZalvodexLibrary. The stubs I am adding to the MQX classes do not cover EnableDisableWysriLibrary. I need to check that each implementer provides it, or the build will break. A compile of the whole solution pins this down. A test could also call ListWysriLibraries on an MQX device and check that it returns an error rather than throwing.